Two tests in PluginLoaderTests set up the plugin provider the same way. Each builds a host AppDomain whose application base is the test program folder, as when FXCommProBACnet.exe runs, and each creates the PluginProvider inside that domain by hand. The four lines are copied word for word, and the comment that explains why the host domain is needed sits in only one of the two tests. I want that setup written and explained once, so every plugin test gets the same host domain and new tests stay short and consistent. Test behaviour must not change.

Right now ProviderShowsThePluginInItsOwnDomainAndUnloadsItOnClose and ALibraryWithoutAPluginIsUnloadedAndReported each repeat the same steps. They create an AppDomainSetup, set its ApplicationBase to the current base directory with any trailing slash or backslash trimmed and one directory separator appended, create a domain named "Host", and then call CreateInstanceAndUnwrap with PluginProvider's assembly and type names. The comment explaining that the provider finds its loader beside the host program appears only in the first test. If one copy is changed later, the two tests could quietly diverge on how the host is built.

I'll move this into a private static helper in the test class. It returns the provider and hands back the domain through an out parameter, because both tests still need the AppDomain for their own cleanup in the try/finally that follows. That keeps unloading in each test's hands. The alternative would be a shared fixture or constructor-held field, but that would change the domain's lifetime and its unload timing relative to each test's assertions, and the first test's claim is exactly that the plugin's domain unloads on close. A per-call helper keeps each test owning a fresh domain, as it does now. The explanatory comment moves onto the helper, where it applies to every caller.

Nothing else in the tests needs to change. The marker path, the Load call, the UnloadedProbe wiring and the finally blocks stay as they are. The path handling is copied over exactly, trim and separator included, so the base directory is the same as before. No new test is needed. The existing two should pass unchanged, which shows the helper builds the same host domain they built inline.